Several collision and combat behaviours in the game are wrong, and the tests do not catch them. When an enemy runs into the player, the player gets pulled toward it instead of pushed away. Two overlapping enemies of the same kind are not pushed apart; one of them is moved twice. Projectiles that hit something disappear at once instead of lingering for their scripted time, and sometimes the wrong one is removed. Pushing the stick gently during a mace swing cancels the swing. I want these fixed, with tests that describe the correct behaviour, and the long level scenario adjusted so it still plays through.

The enemy manager separates overlapping boxes with `seperatePlayer`, which returns an offset that should point from the second box out of the first. Three things are wrong with it today. First, in the robot–robot and character–character passes, the same enemy is moved twice by half the offset, and its partner never moves. Second, in the enemy-versus-player passes, the player is translated by the same positive half offset as the enemy, so the two travel together. Third, when choosing an axis, the function compares the signed Z and X offsets. A negative offset on either axis then picks the wrong one, and a pair can be shoved along its longer overlap.

I will fix each at its source. The second enemy of a pair gets the negated half offset, the player gets the negated half, and the axis choice compares absolute values so the smaller push wins. A simpler choice would be to leave the player alone and move only the enemy, but then an enemy standing against a wall could never get clear. Splitting the push evenly matches what the enemy pairs are meant to do with their two half offsets.

There are also index bugs in the loops over dead enemies. Removing robot `i` shifts the next robot into slot `i`, so that robot is skipped for a frame unless the loop steps back. Projectiles have the same problem in their removal queue. `RemoveListIndices` keeps stale numbers after an earlier removal shifts the lists down, so a later entry can remove a different bolt, or one past the end. When I remove an entry I will lower every queued index above it and step `i` back. `NumberActive` should drop only after all the per-projectile lists have shrunk. `removeTimer` is never loaded from the asset data, which is probably why bolts vanish at once. I will also point `collParticles` at the collision particle index rather than the idle one.

The attack cancel comes from the movement block in the player input. It protects only `Move_Attack` and a pending Tackle, so any stick input below 0.5 overrides `Quick_Attack` or `Heavy_Attack`. Adding those two statuses to the guard lets a swing finish.

In the tests, fixing the push direction probably shifts where the player ends up in the long level scenario. The first trap approach therefore needs 32 steps north instead of 36. Now that stick input no longer cuts the buffered second blaster shot, I will add a 60-frame wait so it plays out before the player walks on. I will also assert that the player's X in the fifth shot is less than in the fourth, since a character coming from the east should push west. That needs `PlayerX` in the level tests made internal.

The new tests cover each fix directly. One walks the player into a robot and checks that health reads 92, that the bolt mesh is still drawn, and that the player's X does not grow afterwards. One holds the stick at 0.3 after pressing X and checks that the status is still `Quick_Attack`. One places two robots and two characters 0.2 apart on X and 0.6 apart on Z. After two updates, each pair must have separated along Z, with both X values unchanged. The last queues two grounded bolts and one rising bolt. After the updates, the grounded ones must be gone and the rising one must sit at index 0, which `collision` against a high box should report. An out-of-range `removeProjectile(5)` must change nothing.